The application and its shared library still carry the old Dallano name in namespaces and resource references. The product is being renamed to Regelneef, and the code should use the new name throughout so that it matches the renamed projects and still builds.

FormUserLevelEdit sits in the Dallano namespace and imports DallanoShared. In its designer section it loads the psbUserLog SVG image through global::Dallano.Properties.Resources.ManageLog. Once the shared library's namespace becomes RegelneefShared and the app's root namespace becomes Regelneef, all three references stop resolving. I am changing the using, the namespace declaration and the fully qualified resource path. The form's class name and its base class FormAppBase2 do not change.

I am doing this as a plain rename rather than adding aliases here, because this file uses no identifiers that still carry the old prefix. Other files that still refer to DallanoStrings or DallanoShared as type or namespace names get aliases instead. Every other form, control and designer file across the project has to move in the same step. Otherwise the partial classes and resource lookups split across two namespaces, and the project probably fails to build. Resource namespaces in the .resx files and the project's root namespace probably need a look too. The check is that the solution builds and that the user-log button still shows its ManageLog icon.